When a download is saved over a file that already holds an earlier, larger download, the old trailing bytes stay at the end. The saved file comes out corrupted. Each download should leave the destination file holding exactly the newly received content, whatever the file held before.

In three download paths the code opens an existing destination file for read/write and copies the response content into it from the start. One of these uses DestinationIFile.OpenAsync with OpenFileAccess.ReadWrite. The copy tracks receivedBytes against the Content-Length header. Opening a file this way does not truncate it. If a previous download left a longer file behind, the new bytes overwrite only the front. The stale tail survives, so the file ends up longer than the new content and is no longer valid.

The fix is to set the stream's length to zero right after opening, before any bytes are written. I'm doing that rather than deleting and recreating the file, because opening happens through the existing file abstraction and the stream is already in hand. Truncating through the stream is simple and is the same in all three places. The same fix is needed in every path, since each one copies into an existing file from the start. A test should first write a file longer than the download, then run a download into it and check that the final length and content match the response exactly.